The Device Details pane is read-only, so a device's name, group and comments cannot be changed from it. Users should be able to edit those rows in place. The new values should be saved to the document list, and a new name should also reach the device itself.

Right now listViewDetails is just docked and named in the designer code, so its rows can't be edited at all. It is a TreeListView with NodeLabelEditEventHandler events. I'll turn on LabelEdit and wire BeforeLabelEdit and AfterLabelEdit to handlers in the form. BeforeLabelEdit cancels the edit for any row whose Tag is null. That way only the rows tagged "Name", "Group" or "Comments" open an edit box, and I don't need a separate list of editable rows. AfterLabelEdit does nothing when the label is null (a cancelled edit) or no device node is selected. Otherwise it sets the matching field, calls device.Finder.UpdateEvletixDocumentList, and refreshes with UpdateDevice.

The populating code probably has to put those tags on the rows, so I need to check that. The test should edit Group, Comments and Name, then check three things: the document-list line, the name on the device, and the refreshed comment row. It should also show that an untagged row, such as the firmware ID, stays unchanged.